The visual and logical tree helpers have to be called as static utilities with the element passed in, which reads awkwardly at call sites. Callers would rather write the search directly on the element. There is also no way to find the nearest enclosing element of a given type that carries a particular Name. Code that needs, for example, a specific named panel above a control has to write its own parent-walking loop each time. Both fixes should leave the existing search semantics alone.

Right now FindLogicalDependencyObjectChildren, FindDownVisualTree and FindDescendant are plain static methods taking a DependencyObject. Adding `this` to that first parameter lets callers write element.FindDescendant<T>() while keeping every existing static call valid, so no caller has to change. The class has to be a static, non-nested, non-generic class for extension methods to compile, and I still need to check how it is declared. The behaviour of each method stays as it is. FindDownVisualTree keeps its exact-type match and can return the start element. FindDescendant still accepts subclasses and never returns the start element.

For the named-ancestor lookup, I walk up with VisualTreeHelper.GetParent, starting from the child's parent, so the child itself is never a candidate. I return the first element that is a T (subclasses included, through `is`) and whose Name equals the given string by ordinal, case-sensitive comparison. If I reach the root without a match, I return null. I keep it as an ordinary static method rather than an extension. That way it does not show up on every DependencyObject in IntelliSense. A general FindAncestor<T> plus a separate name filter was the other option, but the combined check is what callers need, and it stops at the nearest match.

There are edge cases I'm not guarding against. A null child, or a non-Visual element such as a content element in a flow document, probably makes VisualTreeHelper.GetParent throw instead of returning null. A test should check four things: the nearest matching ancestor wins over a farther one with the same name; an ancestor with the right name but the wrong type is skipped; the start element is excluded; and null comes back when nothing matches. Another test should call the existing searches with extension syntax.